The resources class that writes a dictionary of separation colour spaces, one name entry per colorant, depends on a separate Helpers module for escaping colorant names. It should use the library's own PDF name conversion instead, so it no longer needs that import. It also decides whether it has already been written by checking the document's identity. Saving the same document a second time can therefore skip this dictionary while other objects still point to it. The dictionary should be written once per save session, and name keys should be produced the same way as everywhere else in the library.

The class writes its separation colour space children first, then builds a dictionary in a StringBuilder. Each entry maps a colorant name to an indirect reference of the form "/{name} {id} 0 R". The name goes through StrUtil.EscapeNameString, which comes from the Helpers import. Both the memory-stream path (SaveObjectToMemoryInternal) and the document path (SaveObject) build this dictionary the same way. SaveObject returns early when IsSaved(doc.DocumentID()) is true.

That early return uses the wrong key. AssignObjectID already takes a saveSessionID, so object state is probably tracked per save session and not per document. Checking against the document ID means a second save of the same document probably finds the object already marked and writes nothing. The surrounding dictionary still refers to this object's ID, so the output could end up with a dangling reference. I'll check doc.SaveSessionID instead, which probably matches whatever marks the object as saved. The comment above the check still says "once per document ID". I need to see whether it should now say session, and whether IsSaved's parameter really means a session ID.

For name escaping I'll call PdfUtils.PdfStringUtil.ConvertName in both places where the key is built. It probably produces the same escaped form as the rest of the library's name output, and it removes the only reason to import Helpers. I could keep StrUtil and only fix the save check, but then this one class would escape names by a rule different from every other name writer. I'll still compare the two functions on colorants with spaces, '#', delimiters and non-ASCII characters. If ConvertName returns a leading slash, the format string's own '/' would double it, so I need to confirm its exact output.

The stream parameters are typed as IO.Stream. Inside the GARSALIX.Components.PDF4NET namespace, that partial name can probably resolve to something other than System.IO once the Helpers import is gone, or become ambiguous. I'll write System.IO.Stream in full on SaveObjectToMemoryInternal, SaveObjectToStreamInternal and SaveObject. The base declarations these override must take the same type, so I'll check that they also mean System.IO.Stream. Other files that still use StrUtil or Helpers need a look before the module can be dropped for good. Nearby, the base object is also getting shared CompressStream and EncryptStream helpers. This class writes no stream data, so it does not need them.

Tests should cover three things. First, saving the same document twice must write this dictionary in both outputs, with entries that match the referenced child IDs. Second, within a single save, sharing the container between pages must still write it exactly once. Third, colorant names with special characters must come out as valid PDF names in both the memory and stream paths, and must match what the library writes for the same colorant elsewhere, such as in the separation colour space itself.